Part A of MP VAT Form 6 saves to and loads from a different database than the rest of the form. The main form page, the other parts and the dashboard all keep Form 6 in the main database. Part A's data therefore never shows up alongside the other parts. Part A also has no way to tell one Form 6 of a client apart from another, so editing a specific record is not reliable. Part A should read and write the same record, in the same place, as the other parts.

Both the save routine and LoadData build their Enterprise Library Database from dataConnSQL(63, ITAssYear). The comment says that is the MP VAT database for the session's year, taken from the database list. The form page, the other parts and the dashboard keep Form 6 in the main database, so Part A writes where nothing else looks. I'll switch both connections to index 0 and keep the year argument. I'm choosing that over pointing everything else at 63 because the other parts and the dashboard already agree on the main database, so Part A is the one that is out of line.

The record identity is the second gap. usp_mpvat_Form6 is keyed only by @ClientId here, with @qryType selecting the operation. A client can have more than one Form 6, so Part A has to say which one it means. The other pages probably keep the record being edited in Session["EditSrNo"]. I'll pass it as @SrNo on both save and load, and pass @AssYear from Session["ITAssYear"] on save so the row carries its year. Both values go in as Int32 straight from the session. If EditSrNo is missing, for a new form or after a timeout, the parameter probably reaches the procedure as null. The procedure needs to treat null as "create" on save, and I still need to check what load does in that case. The ClientId behaviour stays as it is: it throws rather than saving under an empty client.

The procedure in the main database has to accept @SrNo and @AssYear, so that change belongs with this one. Any remaining references to index 63 for Form 6 elsewhere need a look. A test should save Part A for a given client and SrNo, then confirm the row shows up in the main database. It should also confirm that loading that SrNo returns those values and not another Form 6 of the same client.